The document upload endpoint reports "Döküman Eklendi" with a true result even when the downstream call to save the document fails, either with a non-success HTTP status or with a false operation status. Callers should get a failure with the error details instead. Also, uploaded files must only be written inside the configured upload folder, whatever the client sends as the document index.

Right now each file is written to Path.Combine(ExactPath, dysDokuman.DokumanIndex), and DokumanIndex comes straight from the client's FormFileDetails JSON. A rooted value or one with parent-directory segments can resolve to a location outside ExactPath. I'll resolve both paths with Path.GetFullPath. I'll normalise the base folder to end with exactly one directory separator, so a sibling folder whose name starts with the same prefix doesn't pass. Then I'll require the resolved file path to start with that base using an ordinal comparison. If it doesn't, I throw InvalidOperationException, which the surrounding try block handles. Sanitising the name with Path.GetFileName would be an alternative, but it would silently change legitimate subfolder indices.

On the response side, the code writes the first OperationResultMessages entry to the console and then always sets donus.result to true. I'll return BadRequest with result false and the joined messages when OperationResultStatus is false. When the response isn't successful, I'll return BadRequest with the status code in the message. Tests should cover a failed status, a false operation result, and an index like "../x" being rejected. They should also check that a normal nested index still works.